The capital cost allowance calculation, and a few other places in the tax engine, save the in-memory database notification flag in a local variable and restore it later. That local has a cryptic name, `trg` here and `mib` elsewhere, and it does not say what it holds. Readers have to trace each use to see that it is the flag's previous value. The same goes for `qd`, which holds the Quebec provincial data rep in some helpers. These names should say what they hold, so that the save-and-restore pattern reads clearly. Behaviour must not change.

In the CCA code, each guarded block works the same way. It reads `engMgr.EnableInMemDbNotification` into a local called `trg`, sets the flag to true, does its row writes, and then writes `trg` back. Two of these blocks restore the flag inside a `finally`: the duplicate-class clearing and the A9n_D capping. The per-row A9 update and the A9T update restore it inline. The name `trg` suggests "trigger" at best and says nothing about the value being the prior state. Other files have the same problem with `mib`, and with `qd` for the `TaxQCDataRep`. I want a name that states the role directly, so I'm renaming the saved flag to `oldNotification` everywhere and `qd` to `qcDataRep`.

This is a pure rename, so the care is all in consistency. The per-row A9 block assigns `trg` without declaring it. It reuses the `bool trg` declared earlier in the same method for the A9n_D block. That declaration and the later reassignment have to be renamed together. The compiler will flag any occurrence I miss. I'm not adding a helper or a disposable scope guard, even though the repeated save/set/restore pattern invites one. That would change control flow in the two blocks that restore inline, and it goes beyond a readability change.

While reading, I notice that each comment says the code "disables notifications", yet the code sets the flag to true. The rename doesn't touch that. Whether the comment or the assignment reflects the intent still needs a separate look. Likewise, the inline restores run without a `finally`, so an exception there would leave the flag set. I'm keeping that out of scope but noting it for follow-up rather than treating it as correct.

Since no logic changes, the existing CCA and provincial tests should pass unchanged, and a clean build is the main check. If a test already covers these paths, it should still pin down that `EnableInMemDbNotification` holds its original value after the CCA recalculation. The computed A9, A9T and A9n_D values should also match what they were before. The other renames in the P479 linked-return handling and the Quebec keying helpers need the same build-and-test pass.